On the trade ticket's order tab, an amount typed into the amount panel does not reliably give a limit order that can be placed. The panel enters amounts in the order item's own default format, and the trade logic probably does not handle that format. The order tab should accept an amount entered the way a user enters it and produce a placeable order. The existing test misses this because it sets the amount directly on the order model, bypassing the panel.

Today the order-tab test calls `order.PrimaryOrder.SetAmount(10000, AmountInputFormat.Plain)`. That skips the amount panel and always uses `Plain`, which is already equal to `BaseUnits`. The real path is different. The panel's view model passes the amount in whatever format it shows, which is the order item's default. I believe that default is `NumberOfContracts`, which currently has its own value of 25 in the format enumeration. The trade logic probably only knows `Plain`/`BaseUnits`, so an amount entered there does not give a valid order. I could add a separate case for contracts throughout the trade logic, or force the panel to use `Plain`. The smallest fix that keeps the panel's behaviour is to make `NumberOfContracts` an alias of `BaseUnits`, so the existing handling covers it. One risk: any switch that lists both `NumberOfContracts` and `BaseUnits` or `Plain` as cases will stop compiling. Anything that stores or compares the number 25 also needs a look, and `ToString` on the aliased value may return another name.

The test should enter the amount through the panel. It reaches the tab's panel view model through `_orderViewControl`, then `panelAmount`, then `_viewModel`, and casts it to `IAmountPanelViewModel`. I need the new using for the view-model interfaces. It sets `AmountValue = 10000` on the host thread, after which the existing check that `CanPlaceOrder` becomes true should pass. The doc comment should say the amount goes in through the panel, in its default format.